The palissade component's construction and UI methods use local names that mislead or say nothing. `premierPoteauTemp` suggests the first post, but it actually holds the most recently built post, which a following accessory or goal flags. `bGrande` reads like a boolean but is an integer maximum depth. Opaque names such as `viens`, `liste1`/`liste2`, `t21`/`t22d` and `tabTExte` also appear. I want these locals renamed so each one describes what it holds. The code is hard to review and easy to misuse as it stands. Behaviour must not change at all.

The construction loop walks `tabConstruction`. It remembers a post in `premierPoteauTemp`, which is reassigned every time a post is instantiated. The comment next to that assignment already says it is remembered so an accessory or goal that follows can flag the post on its left. When an accessory, a goal or a "Bresilien" item comes up, the code sets `bNearAccessoire` and the `bPoteauCoteAccessoire1m/2m/3m` flags on that post, depending on `taille` versus `hauteurAccessoire`. So the variable always means "the previous post", never "the first one". The name contradicts both the comment and the logic. That is the main reason for this cleanup. A reader could easily conclude the first post of the line gets flagged, and "fix" code that isn't broken.

`bGrande` is an int that collects `Mathf.Max` of the parsed `Global.profondeurObjets` values. The `b` prefix, used elsewhere in this class for booleans like `bBrezilAccessoire` and `bPremiereGrilleTrouvee`, makes it look like a flag. I'll rename it to `profondeurMax`. The per-item temporary `viens` becomes `profondeur`. It is declared in two separate blocks, each with its own scope, so using the same new name in both is fine, just as `viens` was.

The other renames are more local. `liste1` and `liste2` hold the posts under `frontonRef` and `frontonRefGauche`, so they become `poteauxFronton` and `poteauxFrontonGauche`. The four toggles `t21`, `t22`, `t21d` and `t22d` are looked up by the names ToggleBasketGauche1/2 and ToggleBasketDroite1/2, and I'll name the locals after those objects. `tabTExte` in `changeTypeAngle` is an array of Toggles, not text, so `tabToggles` fits. I'm staying with the French naming style already in the file rather than switching language halfway through a method.

I considered going further. I could fix the repeated `GetComponent<Toggle>()` calls on objects that are already Toggles. I could also pull the duplicated depth-parsing expression into a helper, or guard `premierPoteauTemp` against null. In one branch it is null-checked before `bNearAccessoire`, but the very next lines dereference it without a check, and the "Bresilien" branch does the same. I'm leaving all of that alone. Each would change or arguably change behaviour, and mixing it into a pure rename makes the review harder. The null dereference deserves its own look.

Every name is a local variable, so nothing outside these methods can depend on them. The Unity object names passed to `GameObject.Find` stay exactly as they are. I need to catch every occurrence of each old name within its scope, including the `taille` comparisons across both row branches (`ligneActu == 0` and the other). I also need to confirm that no new name shadows an existing field or parameter. I'll check that `profondeurMax`, `poteauPrecedent` and `tabToggles` aren't already members of the class. A compile will catch any missed reference.

There is no new behaviour to test. The useful check is a regression one. Building the same `tabConstruction` layouts with accessories, goals and Brazilian items should produce the same post flags. That includes `bNearAccessoire` and the 1m/2m/3m side flags on the post immediately before each accessory. The same maximum depth should come out, the same fronton angle-post handling, and the same toggle colour and interactivity for the basket toggles.